The multiswitch window's flashing path is tested only for refusing a firmware file the program did not produce. Nothing checks what happens when a valid firmware file is chosen and the user confirms. A regression there could brick a device or leave a dead window open. I want the successful flash covered end to end: the device is unlocked, the image goes out in blocks, the device is reset, and the main window rescans and opens a fresh multiswitch window.

Today the test writes an all-zero 65664-byte file as update.afd4 and points the file dialog at it. After triggering mnu_flash_Activate it checks three things: no new frames went out, ReadTimer is still enabled, and no frm_flashPoupup opened. That covers only the rejection branch. The test-support code can already produce a file the program accepts, so I'll build a 64K image with a 19-byte header at its start. The header declares OS and firmware 1.00–2.00, hardware 1.00, vendor 0C70 and product 1002, big endian. I'll write it through ProgramFiles.WriteFirmware rather than hand-assemble a container the test would then need to keep in sync. The flash asks for confirmation, so the handler runs inside ProgramFiles.AnswerOk.

The assertions should fix the frame sequence, not just "something was sent". Exactly 57 frames start with "64 ": one unlock frame and 56 blocks of 64 bytes starting at DC00h. Frame 0 carries the fixed unlock prefix, and the frame at index 57 starts with "65", the reset. That alone does not mean nothing else slips in before the reset, since a 64 frame could come after index 57. After flashing, FlashenBeendet should trigger the main window's rescan. The rescan disposes the old window and adds a new frm_multiswitch_Rev141 to Main.MdiChildren, which is asynchronous, so I'll wait with PumpUntil instead of asserting immediately. Replacing the old test drops the rejection check from this test, so I still need to look at whether another test covers that branch.